The event add and remove accessors in the monochromator interop wrappers take their delegate as a parameter named `a`. Examples are `add_StateChanged` and `remove_StateChanged` on the low-energy-spread events, and the `AlignedChanged` and `UserChanged` accessors on the alignment offset events. The name tells a reader nothing about what is passed in. The parameter should get a descriptive name across these wrappers so the subscription code is easier to read and review. Behaviour must stay exactly the same.

Each add accessor takes the lock, advises the connection point with a fresh sink helper, and stores the caller's delegate in the helper's field through `Delegate.Combine` with the existing field value. Each remove accessor walks `m_aEventSinkHelpers` looking for a helper whose field is non-null and `Equals` the passed delegate. When it finds one, it removes that helper from the list, unadvises its cookie, and stops. The delegate shows up in all these places as `a`, and the comments talk about "the handler". Renaming the parameter to `handler` matches those comments and makes the Combine and Equals calls read plainly.

This is a pure rename, so there is no logic to rethink. The null check, the exact-delegate match, and the one-removal-per-call behaviour stay untouched. The sibling wrappers for `IMonochromatorAlignmentOffsetEvents` and `IMonochromatorAlignmentShiftOffsetEvents` get the same treatment so all of them stay consistent. Any other event pair in these wrapper files that still uses `a` probably needs a look too.

In C#, a parameter name only matters to callers that pass it by name. Nothing here is likely to call these accessors that way, but a quick search is worth doing. A test should only confirm what already holds: add then remove unadvises exactly one subscription, and a delegate added twice needs two removes.